The bail code picks rig bones by bare numbers such as 1, 3, 4 and 6, both directly and through RigSkeleton.SideBone. Nobody can tell which bone is meant, and a change to the skeleton's order would quietly break it. Bone references should read by name.

The Watched array in this class lists the parts checked while the rider is at rest. It uses 1, 4 and 6 for three body parts and SideBone(3, …) and SideBone(6, …) for the four side bones. The doc comment says "three body parts and four side bones", but nothing in the array says which ones. I read the numbers as hips, upper chest and head, then hand and foot on each side. That reading matches the other files, where SideBone 3 is the wrist or hand and 6 is the foot at the end of the shin segment. Switching to RigSkeleton.Hips, UpperChest, Head, Hand and Foot keeps the indices the same. The gain is readability, and the names no longer depend on someone remembering the order.

The other files need the same treatment so that no bare indices are left behind. That covers the leg segments in Measure and the partOfBone map, the hand points, the Smoothed arm array, and both arm lookups. I expect the named members to hold the old values, so behaviour should not change. I still need to check that each constant equals the number it replaces, especially Hips = 1, UpperChest = 4 and Head = 6, because a mismatch would change which bones are watched without any error. A test should assert that Watched holds exactly the same indices as before.